In the tutorial RTS flow, this second ship-list build includes every ship the user owns. That includes ships with no sortie slot and resource ships. Begin leaves both kinds out. The list handed to SortieSelect.RestrictOneHero should be filtered the same way Begin filters it, so the tutorial sortie matches.

Today this loop walks UserDataManager.Ships.Values and adds every SvShipAllData to list_ship. A comment says outright that, unlike Begin, it skips the filtering. As a result, ships with a negative sortie_index (unassigned) and ships whose ClShipData.ship_type is RESOURCE_GOLD or RESOURCE_FOOD reach SortieSelect.RestrictOneHero and whatever follows. That probably puts non-combat or unplaced ships into the tutorial sortie.

I'll copy Begin's rules inline: skip on sortie_index < 0, then look up ClShipData through DataTableManager.GetData by ship_id and skip the two resource types. I considered pulling the filter into a shared helper with Begin. I'm keeping it local so Begin stays untouched. The lookup assumes every ship_id has a table entry, as Begin presumably does already. A test should check that only assigned, non-resource ships reach RestrictOneHero, including a ship at sortie_index 0.